The BTree classes in Sdk.Ebx, starting with BTRunUntil, write every metadata attribute with a `global::` prefix (`global::HashAttribute`, `global::EbxFieldMetaAttribute`, and so on). This is noisy, hard to read and out of step with the cleaner attribute style wanted across the SDK. The attributes should be written by their plain names, with no change to their arguments or to how the classes behave.

Today BTRunUntil puts `global::` in front of each class attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute). It does the same on its two fields, CyclesLimit and FailOnCyclesLimit, which carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix does nothing useful here. These attribute types probably resolve the same way without it, because the sibling BTree classes are meant to use the short names too. I'll drop the prefix on the attribute usages only.

I'm not touching everything else. The `global::System.Diagnostics.DebuggerStepThrough` on the accessors stays, and so does the fully qualified `global::Sdk.Ebx.BTBlackboardValueData` property type. Where a plain type like `global::Sdk.PointerRef` appears in a sibling class, I'll shorten that too. The one risk is a name clash: if some other `HashAttribute` or `GuidAttribute` is in scope in this namespace, such as `System.Runtime.InteropServices.GuidAttribute`, the short name could bind to the wrong type or become ambiguous. I still need to check that. Every argument stays exactly as it is: the hashes, the field indices 11 and 12, the offsets 80u and 224u, and the type ids. The same change has to go across the other BTree classes. A good test is a reflection check that the attributes on BTRunUntil and its fields still resolve to the SDK attribute types with the same values, along with a clean build.